Rejecting an appeal on a ticket currently overwrites ComplainDate (the 申诉时间, when the appeal was filed), so the original filing time is lost. The rejection should record its own time (驳回时间) and leave the appeal time untouched, so both moments stay visible.

Today the reject branch in the ticket DAL sets ComplainDate=getdate(). It does this together with setting the new ComplainStatus and appending the "驳回：…" note to ComplainContent. So the column that holds when the complaint was filed gets reused for the rejection. Anyone looking at a rejected ticket sees the rejection time as the appeal time. I'll have the rejection write RejectDate=getdate() and not touch ComplainDate at all. The where-clause stays as it is: Status='1', ComplainStatus '已申诉', not reversed. RejectDate has to exist on TFin_Ticket, so the schema probably needs a migration. Any display of 驳回时间 in the forms still needs a look.

In the existing test flow, after the appeal succeeds, I'll pin ComplainDate to a fixed value, 2024-05-02 10:30. Then I open the row, fill txtMemo, click btnReject, and expect "驳回成功". The assertion selects ComplainDate only where RejectDate is not null. That single query proves both things at once: the appeal time survived, and the rejection time got stamped.